When a user is stored with only a refresh token and no usable access token, they come back signed out the next time the app starts. The user should stay signed in across restarts, and the next start should still be able to get an access token.

In `UserStore`, when the incoming tokens carry no non-empty access token, the code exchanges the refresh token for one. It keeps `result.AccessToken` and `result.AccessTokenExpiration`, but it persists `tokens.Value.Refresh` through `SetAndPersistAsync`. If the auth server issues a new refresh token on that exchange and invalidates the old one, which is probably happening here, the file ends up holding a spent refresh token. At the next start nothing can be exchanged, so the user appears signed out.

I'll keep the refresh token in a local that starts as `tokens.Value.Refresh`. In the exchange branch I'll replace it with `result.RefreshToken`, falling back to the original when that is null, since a server that doesn't rotate tokens may return none. That local is what gets persisted. The path where a non-empty access token is already present keeps the supplied refresh token as before.

A test should store tokens with `Access = null`, dispose the provider, and build a fresh one on the same folder. It should then assert that `GetAccessTokenAsync` returns non-null.